Calling the parameterless overloads VideoTutorialAcknowledgeGetUserAcknowledges() or VideoTutorialAcknowledgeSearch() passes no query arguments through, so the call probably fails or behaves differently from passing default parameters. Calling either method with no arguments should work the same as passing an empty, default parameter set, so callers don't have to build one themselves.

Today the no-argument overloads of VideoTutorialAcknowledgeGetUserAcknowledges and VideoTutorialAcknowledgeSearch forward null as the args object, together with false, to a two-argument overload. The overload that takes args probably reads properties from it (paging, filters) without a null check, so the shortcut most likely breaks or relies on null being handled somewhere. The simplest fix is to have the parameterless versions build a fresh VideoTutorialAcknowledgeGetUserAcknowledgesQueryParameters or VideoTutorialAcknowledgeSearchQueryParameters and pass that on. That makes the shortcut mean "default parameters" with no special case in the callee. I'd rather do that than add null guards in every downstream method.

Other generated entity classes that use the same pattern probably need the same treatment. I should still check that each parameters class has a public parameterless constructor with sensible defaults. A test should call each parameterless overload and assert it returns the same result as an explicit call with a new, default parameters object, and that it does not throw.